The per-desk seat count is written as a literal 4 in many places. It appears in the protocol parsing for player status, player integral and playback lists, and in the WeChat avatar data holder. Changing how many players a desk holds means hunting down every 4, and a missed one silently misreads packets or misindexes arrays. The seat count should be defined once and used everywhere.

Today ParseData reads seat-indexed packet data with loops bounded by a bare 4. In kRPlayerStatus each seat gives two booleans, read in seat order. In kRPlayerIntegral four ints fill a string array of size 4. In the playback list, each entry reads per-player records with a j<4 loop. PlayerWeixinData allocates WeixinData[4], and its download, ClearData and ClearAllData loops all run to 4. Nothing ties these together. If the desk size differs for a game variant, some loops will read the wrong number of fields, desync the stream, or go out of bounds.

I'll use NetCmd.kPerDeskMostPlayer as the single source for the seat count and replace each literal array size and loop bound with it. A hard-coded array length with .Length loops would fix only the arrays, not the stream reads, so a shared constant is better. The constant must still equal 4 for the current server protocol, because the server probably sends exactly that many entries. The comment saying status covers four seats should be checked. A test should feed a status packet and an integral packet with kPerDeskMostPlayer entries and assert that all fields are consumed and the stream stays aligned.